In the search dialog, if a user ticks the "from" or "to" checkbox but leaves its date picker empty, building the search range throws an exception instead of failing gracefully. The search time setup already reports success as a bool, yet it always returns true. It should report failure when a checked bound has no date, so the caller can handle it rather than crash.

SetSearchDateTime starts from the recording summary range, _sumStartDateTime to _sumLastDateTime. For each checked bound it reads FromDatePicker.SelectedDate.Value or ToDatePicker.SelectedDate.Value and then adds the hour and minute combo values. SelectedDate is nullable, so a checked box with no date picked makes .Value throw. The method's doc comment even says so and notes that it always returns true. The bool return is already there, so the natural fix is to use it. Before touching .Value, I check HasValue on each checked picker and return false when it is empty. I could default an empty picker to the summary bound, but that would quietly search a range the user didn't ask for. Returning false lets the caller decide.

Edge cases: an unchecked bound still falls back to the summary range, whether or not its picker holds a date. If the "from" date is missing, I return before the "to" side runs. I also need to check that callers actually act on false. They probably should show a message and skip the search. The doc comment should describe the new false case. Tests should pin down that a checked, empty From or To returns false without throwing, and that a checked, filled picker still returns true with the hours and minutes applied.